Expression tag values keep any trailing whitespace, so "foo " and "foo" end up as different expressions even though they mean the same thing. The stored expression should have whitespace stripped from both ends, not just the front, so identical expressions compare and display consistently.

The constructor of ExpressionTagValue runs EXPR_TRIM_REGEX, "^\s*(.*)\s*$", and stores group 1 as expr. The leading \s* does strip the front, but the capture group is greedy. It swallows everything up to the end, including trailing spaces and tabs, and the trailing \s* then matches empty. So the comment's claim that only leading whitespace is stripped is accurate, and that is the bug. Making the group lazy, (.*?), lets the trailing \s* claim the whitespace before $. That is the smallest fix, and it keeps the existing Match/Success flow intact, rather than swapping in string.Trim and changing how non-matching input is handled.

I'll update the comment to say both ends are trimmed. A null expression still throws ArgumentNullException from Match. Whitespace-only input should give an empty expr. Inner spaces, as in "a + b", must survive. A test should pin "  x  " to "x", "a b" staying "a b", and a trailing tab or single trailing newline being dropped. Input with newlines in the middle still fails the match, because . does not cross newlines. That stays as it is.